The tests carry two copies of the same scene-building helpers. The test host has its own build, add-with-fields and child helpers, while the world scene builder has private equivalents. Tests should build objects through one shared set of helpers so the two cannot drift apart.

Right now Host.Build takes a name, a setup action and an optional parent Transform. It creates the object inactive, runs setup, then activates it. Host.Add and Host.Child duplicate World.Add and World.Obj. World already has Build(name, parent, setup), Obj and Add, which do the same work, but they are private. So I'll make those three public in World, delete the Host copies, and point the tests at World. In this file that means the ObjectPool and Stage setup calls. I'm not making Host public-facing instead, because World's versions are the ones that model how a scene file builds objects, and they also handle layer and tag.

Callers need care on argument order. World.Build puts parent second and setup last, so each call passes null for parent. Child(parent, name) becomes Obj(name, parent). Every other test file that uses Host.Build, Host.Add or Host.Child needs the same rewrite, or it won't compile. The existing TileMap and service tests should keep passing unchanged. That shows components still wake with their fields already set.